The MalzemeKart table in the dataset reports is defined with the wrong column layout. It starts with transaction-style fields such as date, document number, quantity, total amount and unit-cost columns. That looks like a movement or costing table, not a material card, so report designers binding to it cannot find the actual card fields like category codes, group code, special codes, VAT rates and the primary unit. The table's columns need to match the real material card structure, and every column name must stay unique, so that reports built on this table can show material master data correctly.

The MalzemeKartDataTable constructor sets its schema with a run of Columns.Add calls, all typed as object. The first block is Tarih, No, Ozelkod, Miktar, Brm, then Kodu and Adi, then Aciklama, ToplamTutar and a family of unit-cost columns: BrmMaliyet, BrmMaliyetDovizli, MerkezBankasıKodu, and Brm1/Brm2 Maliyeti with their Dovizli variants. After these come Barkod, Brm1NetKg, Brm2 and the rest of the unit, label and image columns. The cost and transaction fields fit a stock movement or cost report, not a material card. The card-level attributes a report needs are missing entirely.

I'll rewrite the head of the schema. Kodu and Adi move to the front. The transaction and costing columns go, and the card fields take their place: MalzemeId, Turu, Kategorikodu, AltKategorikodu, GrupKodu, Ozelkod1 through Ozelkod5, Kdv, AlisKdv, StokDurmaGunSayisi and Brm1. Brm1 then sits in front of the existing Barkod and Brm1NetKg, which reads naturally. I'm keeping the tail of the table as it is rather than rebuilding it. Those columns already match the card layout, and some have positional names like Kolon27, Kolon35 and MalzemeId37 that other code may rely on.

The catch is uniqueness. A DataTable rejects a second column with the same name, so the constructor would throw. The tail already holds a Kdv and a MalzemeId, so those two need new names. The existing naming style appends the position when a name repeats, as in EtiketBolen34 and the MalzemeId37 and later columns. Following that, the old Kdv becomes Kdv28 and the old MalzemeId becomes MalzemeId36. The clean names then belong to the new card fields near the top. I should check that nothing else in the table is still named like a new column, and I should look for any code that fills this table by ordinal or reads Kdv or MalzemeId by name. Its meaning changes now, and whatever populates it probably needs to follow the new order.

A test should create the table and confirm three things: the constructor does not throw, the column names are all unique, and the names and their order match the intended material card layout. It should also check that Kdv28 and MalzemeId36 exist while the old cost columns such as ToplamTutar and BrmMaliyet are gone.